When special offers are loaded for an order type that has no active offers today, the offers from the previously loaded order type stay in effect. Switching from an order type with offers to one without can then apply offers that should not apply. Separately, each offer's second-language name shows the primary offer name rather than the stored second-language text. Loading offers should leave exactly the offers for the current order type, or none, and the second-language name should come from its own stored value.

Right now the offer loading fills dtActiveTodayMenu and only assigns a fresh OfferDetection._spoffers array when Rows.Count is greater than zero. The existing comment even says so: with no rows, the previously loaded offers stay in place. Since _spoffers is static, whatever the last order type loaded keeps driving offer detection for an order type that should have none. Inside the loop, Secondlang reads the SPECIALOFFERNAME column, the same one used for the main name, so the translation is never actually used.

The fix I want is to reset _spoffers to an empty SPOffers array unconditionally right after the reader is closed, then let the existing branch replace it when rows exist. An empty array seems better than null, because other code probably iterates or checks Length on _spoffers. It's worth a look to confirm nothing treats an empty array differently from "not yet loaded". For Secondlang I'll switch the read to SP_SECONDLANG, keeping the DBNull guard that maps to an empty string. I need to check that the query feeding drOffers actually selects SP_SECONDLANG. Otherwise the indexer will throw at runtime. I'll also rewrite the comment so it describes the new behaviour.

A test should load an order type with offers, then one with none, and assert that _spoffers has Length 0 afterward. It should also check that a row with a distinct SP_SECONDLANG value populates Secondlang with that value, and that a null SP_SECONDLANG gives an empty string.